The coroutine that waits for the start room and extraction points re-checks which of those the level should produce on every 0.1-second poll. That repeats the reflection and list work each time and lets the expectation shift while waiting. The expectation should be fixed when the wait begins.

Today `WaitForSupportObjects` fetches the `StartRooms` list once by reflection. It then re-runs the `Any(prefab => prefab != null && prefab.IsValid())` check on every loop pass. The extraction loop is worse: it calls `GetExtractionPrefabs(level)` on every pass and builds a collection just to test `Count > 0`. That work repeats every 0.1 seconds for as long as spawning takes. Because the checks are live, a change to the level's prefab lists partway through, probably from the spawning code itself, would make the wait end early or begin late. Whether anything actually mutates those lists still needs a look.

I'll compute two booleans up front, `startRoomExpected` and `extractionExpected`, using the same validity rules. Each loop then tests only its flag plus the object count. This keeps the meaning "only wait for what SpawnSupportPrefabs could spawn" and puts that decision at the moment the wait starts.

A test should cover three cases. A level with no valid start-room prefabs must not wait on `StartRoom`. A level with no extraction prefabs must skip the extraction wait. A level that has extraction prefabs must wait until `extractionCount` `ExtractionPoint` objects exist.